The conversion code that runs the external extraction and font tools holds on to their standard output in a local string that is never used afterwards, and every error handler that adds to `conversionLog` calls `ToString()` on `ex.Message`, which is already a string. This clutters the code and draws analyzer warnings about dead values and redundant calls. I want these spots tidied so the code says what it actually does. Nothing should change in behaviour: the tools must still run to completion without hanging, and error messages must still reach the conversion log exactly as they do now.

Right now, after building `start.Arguments`, the method declares `string result = ""`, starts the process and sets `result = process.StandardOutput.ReadToEnd()` before `WaitForExit()`. Nothing reads `result` after that. A second process block further down in the file assigns to `result` in the same way. The catch blocks all append `ex.Message.ToString()` to `conversionLog`. Since `Message` is already a string, that call adds nothing. I want to remove both kinds of noise without touching any real work.

The `ReadToEnd()` call itself has to stay. The comment above it explains why: output is redirected, and if the child fills its pipe buffer while we sit in `WaitForExit`, both sides block. So I keep draining stdout and simply drop the return value. I considered turning off output redirection on `start` so there is nothing to drain. That would mean changing the `ProcessStartInfo` setup, which is shared by several tool invocations and configured elsewhere, so it is a larger change than a cleanup should be. I also considered appending the output to `conversionLog`. That would be a real behaviour change, since the log would suddenly contain tool chatter, so I'm leaving that decision for another time.

The second process block around the font/cleanup step assigns to `result` too, and once its value is discarded there is no use of the variable left in the part I'm editing. I still need to check that removing the declaration near the first process start doesn't leave that later block without a declaration in scope. If that later block has its own `result` declared somewhere, that declaration is dead now and should go as well. For `ex.Message`, concatenating a null string works fine, whereas `.ToString()` on null would throw. So dropping the call is at least as forgiving and produces identical text whenever a message exists.

Afterwards the build should come out clean, with no unused-variable warnings left in this method. For behaviour, a test should check three things. The extraction still produces the expected files in `new_content_folder`. A tool that writes a lot to stdout still runs to completion without hanging. And when an exception is forced in one of these handlers, `conversionLog` gains exactly the exception's message text, as it does today.